One tap on the Diia button (EnterMoney, ErrorVerify) sends several link requests to the server even when the first reply already carries a good link. Each tap should make exactly one request when it succeeds and return that good link to the callers that display it.

The retry loop calls protocol.GetDiiaLink up to 3 times. It stops early only when result.Result equals PaymentStatus.Accepted. A good Diia link comes back as OperationIsSuccess, which is also the status the callers treat as a usable link. So a successful reply never matches the exit condition, and the loop asks again until it runs out. The fix is to compare against OperationIsSuccess. The retries are still useful for a null reply or a failed one, so I keep the loop rather than remove it.

The background worker that fetches details checks whether its own page is current. When the menu starts it from Initialize, that page may not be current yet. I want the worker to call InterfaceSettings.IsCurrentPageTheSame with InterfaceSettings.InitializingPage before it enters the detailType switch, so it is tied to the page being switched to. I still need to confirm how that call behaves.

A test should call Commons.GetDiiaLink for a checked cheque. It should assert that the result is OperationIsSuccess and that the server logged exactly one DiiaLink request. The preloader needs a font and an atlas region registered before the call.